The popup sometimes fails to close after the user asks to close it while widget writes are still in flight. A device write can come back with a null response. When that happens the pending-write count never returns to zero, so the close never fires. Clicking Apply or Apply all during outstanding writes also throws the count off. The popup should close reliably once every queued write has answered, whether or not a response is null, and however Apply, Apply all and close overlap.

Today WriteWidgetItem increments _NoOfWidgetsBeingWritten before queuing WriteHotItemsAsync, and the callback decrements it only after checking for a null writeResponse. A null response logs an error and returns first, so the counter stays above zero. The close check at the end of the callback (_IsCloseRequestFired, counter equal to zero, CloseWindow not null) can then never pass, and the window stays open. Both OnApply and OnApplyAll also set the counter back to zero before queuing. If an earlier batch is still in flight, its late callbacks decrement past the reset and push the count negative or to zero too early. Increment and decrement are plain ++ and --, while the callbacks probably run on a different thread from the UI code that queues writes.

My plan is to treat the counter as the number of writes still awaiting any response, held across every Apply, Apply all and close. I drop both resets. I switch the increment and decrement to Interlocked. The decrement moves to the very top of the callback, before the null check, so every response ends exactly one pending write. I keep the value Interlocked.Decrement returns in a local and use it in the close check, not a fresh read of the field. That way only the callback that takes the count to zero closes, and a racing callback cannot cause CloseWindow to run twice. Keeping the resets with a per-batch counter would still lose responses from earlier batches, which is the failure I want to remove.

The null-response branch still returns early, so a null last response does not close the window. I need to check whether that path should also reach the close check. Tests should cover a null response, overlapping Apply calls and a close request, and confirm the count returns to zero and CloseWindow fires exactly once.